NodePath is moving out of the SemanticAnalysis module and will live directly in the Vallavan.Semantics namespace. The Prism C# sources still reach it through Vallavan.Semantics.SemanticAnalysis.NodePath, so they will no longer build once it moves. Every reference needs to point at its new home.

This file pulls in NodePath through two using aliases, NodePath and PathResult, which is FSharpValueOption of NodePath. Both name Vallavan.Semantics.SemanticAnalysis.NodePath. Once the type lives directly under Vallavan.Semantics, that path no longer resolves. The fix is to change both alias targets to Vallavan.Semantics.NodePath. Everything else in the file goes through the aliases, so nothing else here changes. I'd rather repoint the existing aliases than drop them or add a broader namespace import, because that keeps the rest of the code readable and leaves no room for an ambiguous NodePath.

Other Prism files reach the type in different ways, and each needs its own edit. Some use aliases such as NodePathResult, PathOption, PathResolver and Folded. Others, like the bmc, bmd and bwy closures, spell out SemanticAnalysis.NodePath inline. The project build is the real test: every reference should compile against the new location, and there should be no change in behavior.